When a bill's source SQL refers to a header field written without the # prefix, such as {so_customer}, that field is not filled from the panel's control value. Changing the customer should refresh the source with only that customer's ordered products, whichever of the two forms the SQL uses.

ReplaceControlValue currently matches only the {#name} form through the ControlParam regex. It looks up the control with FindControl and substitutes its EditText, with single quotes doubled. A placeholder like {so_customer} is left untouched, so a bill source whose SQL drops the # never gets the header value. The "客户产品" source should return P002 for 客户乙 and nothing for 客户丙, and for that it needs the customer value substituted. The class already has FieldParam, which accepts both forms. ReplaceParentControlValue probably uses it in the same way against this panel's controls. So I will have ReplaceControlValue delegate to that method rather than widen ControlParam and keep two copies of the replacement logic. ControlParam then has no use and can go.

Edge cases: a placeholder whose name matches no control should stay as it is. Null or empty SQL and quote escaping need to behave as before, and I still need to check that ReplaceParentControlValue handles all of these. The test should switch the customer between 客户丙 and 客户乙 and check an empty result, then P002, with no messages.